The report code is full of misspelled and misleading names that make it hard to read and search. The public display-name lookup is spelled "GetDislplayName", so callers and tests have to copy the typo. The CTV and trapping display-color helpers say "Dislay". Several local flags in the attribute-visibility setup have names that do not match the settings they read, such as "degrees" for density and "charts" for hue error. The public method should be spelled correctly as GetDisplayName, and the other names should describe what they hold. Behaviour must not change.

The public method GetDislplayName takes a raw color name and returns the precision display name. It relies on the patch map that CreateColorPatchMap builds, and an unknown name throws KeyNotFoundException. It is called from the color summary code, and a comment in CheckJobStatus refers to it by name. The test suite calls it directly as well, for example for "Paper(1)" and "Cyan(1.4)". Because it is public, the misspelling has spread to every caller. The fix is to rename it to GetDisplayName and update each call site and the comment in CheckJobStatus. I do not want to leave an old-name alias behind, because that keeps the typo alive. Other assemblies may call it, so I still need to search the whole solution for the old name.

The private helpers CreateCTVDislayColor and CreateTrappingDislayColor have the same kind of typo. They are only called from the switch that builds the CTV and TRAPPING elements, so renaming them to CreateCTVDisplayColor and CreateTrappingDisplayColor only touches those call sites. The comment in the density display-color code names the CTV helper, so it has to change with it. That comment describes an ordering dependency: a color's DENSITY statistics must be processed before its CTV statistics, or the CTV entry gets no color. The rename does not alter that. The CTV helper's parameter is also called displayNames, even though it is one name compared against _inkName[inkNumber], so it should be displayName.

The attribute-visibility setup reads many "show_attribute_*" keys from the "ui" section and ORs them into one flag per EAttributeType. The local names do not match what they gate. show_degrees collects the density keys and feeds attributeTypeDENSITY. show_charts collects the hue-error keys and feeds attributeTypeHUEERROR. show_labx_lab gates attributeTypeLAB. I will rename these to show_density, show_hue_error and show_lab, in line with show_grayness and the deltae flags. The ini keys, their default of true, and the non-short-circuit OR must stay exactly as they are, because only the local identifiers change.

In the density-stripping helper near the end, the working variable darkDisplayName has nothing to do with darkness. It holds the full name while every "(d.d)" suffix is removed, and the regex is re-run after each Remove. It should simply be displayName. The loop stays the same, so inputs like "Yellow(2.6)" and names with several suffixes behave as before.

Other code has to move in step. The unit test asserting GetDislplayName results has to call GetDisplayName. Alongside this, the presenter test's initFileFactoryMock field, which holds an INIFileFactory mock, becomes iniFileFactoryMock in its declaration, construction and constructor argument. That is the same kind of cleanup.

For testing, the existing display-name assertions are the main guard. "Paper(1)" should give "Paper", "Gray_50%_40%_40%" should give "Gray Balance 50/40/40", and "Cyan(1.4)" should give "Cyan", now through the correctly spelled method. It would help to pin down that an unmapped name still throws KeyNotFoundException. It would also help to check that the attributesToShow map still holds the same value for every EAttributeType under various ini settings, so no flag was swapped during the rename. Finally, the XML for CTV and TRAPPING entries should still carry the same display colors.